The game-system code that handles effects, soft-key labels, the "already played" sound table and the jingle check does not compile. Several fixed slot numbers and key limits are now compile-time constants, but this code still reaches them through the current instance, and the C# compiler rejects that. One spot also reaches its own battle work data through the global game-system handle instead of using it directly. The code should build again with exactly the same runtime behaviour: the same volume slot, the same loop bounds, the same rotation arithmetic and the same effect targets.

Today the code reads the sound volume slot as `this.KEY_DIR_12`, loops over the soft-key table up to `this.KEY_DIR_28`, and divides the rotation terms by `this._KEY_DIR_2`. Those names now resolve to `const` members of the partial `gameSystem` class: KEY_DIR_12 is 0x1a and KEY_DIR_28 is 0x2a. C# does not allow a constant to be reached through an instance reference. Each of these accesses is a compile error, not a warning, so the class cannot build until the `this.` qualifier goes. `_KEY_DIR_2` is probably in the same state. The bare form is already used next to these spots for `KEY_DIR_1`, `KEY_DIR_6` and `KEY_DIR_9`, so that is the convention to follow.

The fix is to drop the qualifier and leave everything else alone. I could turn the constants back into instance fields, but they stand for fixed slot numbers and are shared across many files in the partial class. Making them mutable would be wrong, and the other files already rely on them as constants. Qualifying them as `gameSystem.KEY_DIR_12` would also compile, but it is noisier and does not match the unqualified uses already in this file.

The same cleanup covers `this.GSYS`, which becomes `GSYS` where `now_tag_obj` is picked from `cobj_data_obj`. I expect GSYS is probably static too, and I still need to confirm that. If it is an ordinary instance member, the change does nothing, so it is harmless either way.

In `efe_control`, `Glb.Wk.game_system.gameLibWork.battle_efe_idx = -1` becomes a plain write to `gameLibWork.battle_efe_idx`. That is only equivalent if `Glb.Wk.game_system` is this same instance. Since there should be one game system, it probably is, but I want to check that before relying on it.

None of this may change behaviour, so the edge cases are about keeping values the same. The rotation still truncates each product separately before adding `cx` or `cy`, and the order of terms does not move. The soft-key loops still stop short of KEY_DIR_28, and an unmatched label still leaves `c_menu_return` untouched. `setCheckBaion` and `isCheckBaion` keep the half-open range [KEY_DIR_1, KEY_DIR_28). Inside that range they still index `checkBaionTbl` at `no - KEY_DIR_1`, so the table needs room for KEY_DIR_28 minus KEY_DIR_1 entries. For sound, the BGM channel still uses slot 2 and every other channel uses `sys_save[KEY_DIR_12]`, which is slot 26. `jingle_play_chk` and the particle volume passed to `make_particle2` read that same slot. Monster-side targets still map to object index 8 plus the offset past `btl_ply_max`.

Other files in the partial class probably have the same `this.` pattern on the newly constant names, so I will search the whole class for it. The first proof is a clean build. After that, I would pin down a few behaviours. A non-BGM sound should take its volume from `sys_save[26]`. A soft-key label that matches entry n of `sftKeyTbl` should produce the same `c_menu_return` as before. The rotation should give identical integers for a few points, including negative offsets, where truncation toward zero matters. `isCheckBaion` should report true only for numbers inside the range after `setCheckBaion`, and false at KEY_DIR_28 itself.